Saving and loading leave the save file open. After a save, the storage container and the file stream are never closed. After a load attempt, including one that hits a corrupt save, the opened file and container stay open too. A save that fails, for example because the location cannot be written, is swallowed silently, so the player believes their progress was kept. The file should be released after every save and every load attempt, and a failed save should tell the player with a "Save Failed" warning.

Right now the save routine opens a StorageContainer with EndOpenContainer and creates a Stream with CreateFile, then simply drops both. Their handles live on until finalisation. The catch around the save is empty, so any exception, such as CreateFile failing when something that is not a file sits at the save path, vanishes. On the load side, the stream from OpenFile is never disposed either, and Storage_Container is left open whether the load succeeds or ends in the "Save Corrupt" branch.

For the save, I'll turn the container and stream locals into using declarations. Both are scoped to the try block, so they get disposed on success and when an exception escapes to the catch. That is tidier than adding finally blocks. The catch then calls Error_Call with the primary pad, a "Save Failed" title, a line about the storage device and an "Ok" button, in the same form as the existing "Save Corrupt" message. For the load, the OpenFile stream also gets a using declaration. Storage_Container is probably declared and used more widely in that method, so I'll dispose it explicitly with a null check after the branches and before Press_Start and FadeTo. I still need to check that nothing later in that method uses the container after this point.

The tests should check that no descriptor under /proc/self/fd points at the save path, both after the first save and right after the "Save Corrupt" error appears. A new test should put a directory where the save file goes once data is loaded and wait for the "Save Failed" error.